The cash-register withdrawal and closing screen still refers to the old separate enumerations on Financeiro_Conta for receipt type, situation and payable/receivable. Those have been folded into TIPO, SITUACAO and PAGAR_RECEBER, so the screen no longer builds. It also stamps settled cheques and card receivables with a bank-movement destination link name that does not match the name the bank-movement code checks when it undoes a settlement. The screen should build against the consolidated enums, keep storing the same codes, and tag bank destinations so that a later reversal finds them.

The screen converts enum members to stored strings in many places. It counts and lists cheques and cards with ((char)Financeiro_Conta.TIPO_RECEBIMENTO.Cheque/Cartao).ToString(). When it settles receivables into a bank account, it sets Tipo_Recebimento to the Dinheiro code and Situacao to TIPO_SITUACAO.quitado. It writes Tela_Destino as TELA_LINK.Contas_Bancarias_Movimentacao.ToString() and Pagar_Receber from TIPO_PAGAR_RECEBER.Pagar. The entity has consolidated these enums: receipt kinds now sit in TIPO next to geral, and situations and payable/receivable have their own SITUACAO and PAGAR_RECEBER. Every reference here to the old names breaks the build.

There is a second problem, in the destination link. The bank-movement BLL decides whether to call desefetivaQuitacaoForContaBancaria by comparing conta.Tela_Destino against a TELA_LINK name, and it used ContaBancariaMov. This screen wrote Contas_Bancarias_Movimentacao, and another handler wrote Conta_Bancaria. Because Tela_Destino holds the enum member's name as text, these probably never matched, so deleting a bank movement would not undo the settlement of cheques and cards paid in from here. The other files are moving to a single TELA_LINK.CONTA_BANCARIA_MOV, so I use that member for both the cheque and the card branches.

For the codes I keep the existing style, ((char)enum).ToString(). Switching to toStringDescription(), as the newer BLL code does, would be more consistent, but it means trusting that each description equals the char value. Keeping the char cast means the stored value depends only on each member's underlying char. I still need to confirm that TIPO.Cheque, TIPO.Cartao and TIPO.Dinheiro carry the same chars the old TIPO_RECEBIMENTO members had, and the same for SITUACAO.quitado and PAGAR_RECEBER.Pagar. If any of them differ, countCheques, listIdeRecebiveis, calcValorRecebiveis and calcRecebiveisByCaixa will stop finding existing rows. The SITUACAO enum also seems to have several similar members (quitado here, Quitado and QUITADO elsewhere), so I should check which one maps to the real settled code rather than assume they are the same.

Some things stay as they are: TIPO.geral, TIPO_CONTA.outras_entradas_saidas, the TIPO_RETIRADA_CHEQUE/TIPO_RETIRADA_CARTAO switches, and the AdministradoraCartao.TIPO_CARTAO filters. The comment saying countCheques also counts cards still holds, because only the type argument changes. The replacements cover the opening balances, the till-to-till withdrawals, the settlement loops that tie each cheque or card to the bank credit, the conta setup that builds the outgoing account, and the recalculation of selected totals and adjustments.

One edge case matters for existing data. Rows settled earlier hold the old Tela_Destino text, whether Contas_Bancarias_Movimentacao or something else. After this change the reversal check compares against CONTA_BANCARIA_MOV, so undoing an old bank movement may still skip those accounts. That probably needs a data update or a broader comparison, and I should raise it rather than assume new writes are enough. Other screens still using the old enum names also need the same update, since the build covers all of them.

A test should settle a cheque and a card receivable into a bank account through this screen and check three things. The stored Tipo_Recebimento and Situacao codes must equal what the old enums produced. Tela_Destino must be "CONTA_BANCARIA_MOV". Deleting the resulting bank movement must reopen both accounts. Another check should show that the cheque and card counts and totals on load match the counts before the rename for the same data.